The handler that hides the auto-zoom-disable hint runs when an in-game controlled cutscene stops, but it is named as if it ran when one starts. Anyone reading or wiring the cutscene events is likely to misread it. The name should match the event it handles, with no change in behaviour.

In AutoZoomDisableInfo, the start event, onIngameControlledCutsceneStarted, is handled by allowInfoText. The stop event, onIngameControlledCutsceneStopped, is handled by a method also called onIngameControlledCutsceneStarted. That method sets canShowInfoText to false and deactivates autoZoomDisableInfoText. So the code already behaves correctly, and the only problem is the name: it says "started" for the stop handler, right next to a real started event. That is easy to misread, and someone could "fix" the subscription the wrong way. I'm renaming the method to onIngameControlledCutsceneStopped, so the handler name mirrors the event it serves. I'm keeping the event wiring and the method body unchanged.

Both the += in the subscription and the -= in OnDestroy must use the new name. If only one is updated, the other would still name the old method, which no longer exists, and the class would not compile. The method is private, so other references are unlikely, but a quick search is worth it. A test would check that after the stop event fires, the hint is hidden and key presses no longer bring it back.